When the raw punch (shift) form opens, and again whenever the user changes company, the company, employee and department combos do not reliably show the current record of their lists. They can appear blank or out of step with what the form is filtering on. The combos should always display the current row of their filtered lists, so the user sees which company, employee and department the form is working with.

On load the form fills TblSociete, then builds the TblPersonnelBindingSource filter from CmbCompany.SelectedValue (active staff only) and fills TblPersonnel, then does the same for TblDepartements. The company-change handler reapplies both filters and refills both tables. Nothing then tells the combos which item to display. After a refill under a new filter, a combo's SelectedIndex is probably not kept in line with the binding source's Position, so it can show nothing or a stale entry. On load this matters most for CmbCompany, whose SelectedValue drives the filters straight afterwards.

My fix is to set each combo's SelectedIndex to its binding source's Position right after the matching Fill. On load that covers CmbCompany and CmbPersonnel; in the company handler it covers CmbPersonnel and CmbDepartement. I could call ResetBindings or rebind the DataSource, but assigning SelectedIndex is a single line at each Fill site. I still need to check whether CmbDepartement also needs this on load. If a filter leaves no rows, Position is -1, and -1 is an allowed SelectedIndex that clears the selection, which is the right result. Setting SelectedIndex on CmbCompany may raise its change event, which refilters. A test should open the form, switch company, and check that each combo shows the first matching row, or is empty when the company has none.